The reference-table page's code-behind is hard to read and risky to maintain. The DbType lookup is keyed by bare numbers 1 to 4 that silently have to match the column-type ids, while `CambioDatos` already switches on the named `TipoColumna` values for the same ids. Loop variables and parameters carry cryptic names such as `cbd`, `tempRes`, `r`, `e`, `a` and `tcoId`, and a couple of spots hold redundant aliases or casts. I want the page cleaned up so the type mapping and the names explain themselves, with no change in behaviour.

Today `OnInitialized` fills `ListaTipo` with literal keys 1, 2, 3 and 4 mapped to String, Int32, DateTime and Decimal. Those keys are looked up with `e.TipoColumnaId` when parameters are built in the save path, and with a hard-coded `ListaTipo[1]` for the `@id` key parameter in both delete and update. Meanwhile `CambioDatos` switches on `(int)PruebaConcepto.Models.TipoColumna.Texto` and its siblings for the same ids. So the same concept is spelled two ways in one class, and nothing ties the literal 1 to "text" except a comment.

I'll key `ListaTipo` by the enum members Texto, Entero, Fecha and Flotante cast to int, and replace both `ListaTipo[1]` uses with the Texto key. This only preserves behaviour if Texto, Entero, Fecha and Flotante really are 1, 2, 3 and 4, in that order. I still need to look at the enum to confirm it. If Flotante were not 4, for example, Decimal would move to a different id and the save would send the wrong DbType. I'll also update the delete comment so it names the Texto entry rather than "entry 1". The comment in the save loop still speaks of a `TipoColumnaId` outside 1 to 4 throwing on lookup. That stays accurate only if the enum values match, so the same check covers it. I'm not adding a fallback for unknown ids here. That would change behaviour, and this pass is meant to be a pure cleanup.

The renames are mechanical. `cbd` becomes `columna` in both `ConsultaTabla` and `CargarRegistro`, and `tempRes` becomes `valorDefecto`, since it is the default stored in `RegistroDefault`. The `DataColumn r` loop and the `e` loop over `ListaColumna` also become `columna`, `Consulta`'s parameter becomes `args`, and `CambioDatos`'s `tcoId` becomes `tipoColumnaId`. Each rename sits in its own scope, so reusing `columna` doesn't shadow anything. I'll check that no lambda inside those loops already uses that name. The existing `OrderBy(a => a.Posicion)` lambdas sit outside the loops, so they are fine. Renaming the `MouseEventArgs` parameter can't break callers, because the method is bound by name as an event handler.

Two small simplifications ride along. In the new-record path, `regDef` is just another reference to `RegistroDefault`. Iterating `RegistroDefault` directly is identical, and the surrounding `RegistroDefault?.Count > 0` guard already rules out null. In the render tree, the `(IEnumerable<dynamic>)` cast on `DataSource` is redundant only if `DataSource` is already typed that way. I need to confirm its declared type. If it were `object` or a wider type, dropping the cast would still go through the same `object` overload of `AddAttribute` with the same runtime value, so the grid would still receive it. Still, the runtime type check the cast performs would be lost, so it's worth verifying.

Nothing about the SQL text changes. The select still converts datetime structure columns with style 103. Catalogue-linked structure columns are still skipped, and defaults are still keyed by `Nombre`. Parameters are still read by `Nombre` and named after `NombreCampoBD`. I'm leaving the string concatenation of table and column names exactly as it is. Touching it would go beyond a readability change.

For tests, the key thing to pin is that `ListaTipo` maps the Texto, Entero, Fecha and Flotante ids to String, Int32, DateTime and Decimal. It should also hold that those ids equal 1 to 4, so existing `TipoColumnaId` data keeps resolving. A save or delete against a table with one column of each type should produce parameters with the same DbTypes as before. The `@id` parameter should still be typed String.